When a fertilizer device's settings are saved and updating the applying device returns a warning, the base save still goes ahead. The two stores can then end up holding different names. A save should fail whenever that update reports anything other than the default "no warning" result.

Today the save command sets `ColecaoParametros` from `ServicoTipoAplicacaoFertil.ObterColecao(fertil)`. It then awaits `ServicoDispositivoAplicando.Alterar` and keeps the result in `aviso`, but nothing ever checks it. `base.TaskComandoSalvar()` always runs, so a warning from the device update can leave the device store and the base store with different names. The obvious fix is to let the warning decide whether the base save happens at all. I plan to set `ret` to `aviso == default && await base.TaskComandoSalvar()`. With short-circuit evaluation the base save is skipped when the warning is anything other than the default, which is `Nenhum`, and the result is false. I'm comparing against `default` so any non-`Nenhum` value counts as a failure, not just particular warning values.

The code after this still disables save whatever the outcome, so a failed save still needs a fresh edit before it can be retried. The device-side update has already happened by the time the warning comes back, and whether that needs rolling back still needs a look. A test should check that a non-default warning returns false and never calls the base save, and that `Nenhum` still saves.